Cloning a Trigger through the C# bindings leaks memory. The native copy that Clone creates is never freed, because disposing the returned C# object does not delete it. The caller of Clone should own the clone, so that disposing or finalizing it releases the native memory.

Right now Trigger.Clone calls massmotionPINVOKE.Trigger_Clone on swigCPtr, which probably returns a freshly allocated native copy. It wraps that pointer with instantiateConcreteTrigger, passing false for ownership, and the comment there says so outright: disposing the wrapper never deletes the native clone. Nothing else holds that pointer, so every clone leaks. The fix is to pass true so the wrapper owns the memory, and to correct the comment to say the clone is now owned and deleted on dispose. I'd rather set ownership at this single call site than have callers free the clone by hand, since the bindings don't appear to offer a clean way to do that.

The exception check after the call stays as it is. I still need to look at instantiateConcreteTrigger: with ownership set to true it must pass that flag on to the concrete subclass constructor it picks, or the subclass wrapper won't delete anything. Overrides of Clone in derived trigger classes probably have the same false flag and need the same fix. A test should clone a trigger and dispose the clone, then check that the original still works, with no double free and the native clone deleted.